Camera initialization does not finish its own work before it returns. The video encoder configuration and the date/time settings are sent to the camera in the background, so callers, and our tests, cannot tell when they have been applied. If the camera rejects one of them, for example an invalid width or an unrecognised timezone, the failure is lost and the camera seems to start normally. Initialization should apply these settings before returning, and when the camera refuses one, starting the camera should end in a disconnect. The snapshot request should also send the configured credentials.

Right now `GetSetVideoEncoderConfiguration` and `SetSystemDateAndTime` are `async void`, and `InitializeCamera` calls them without waiting. Control goes on to `GetStreamUri` while the ONVIF calls are still running. Any exception they throw goes to the synchronization context or the thread pool instead of to the surrounding try/catch. That is why the existing test polls `GetVideoEncoderConfigurationAsync` up to 50 times with a 100 ms delay until the width reads 352, and why the FPS test sleeps 500 ms. Both are timing workarounds for a race in the code, not real test needs.

I'll make both methods return `Task` and block on them with `.Wait()` inside `InitializeCamera`. That method is synchronous, and the camera start path calls it synchronously, so converting the whole chain to async would be a larger change than this fix needs. `.Wait()` wraps failures in an `AggregateException`, which the existing catch in `InitializeCamera` handles anyway. After a failure, `GetStreamUri` never runs, so `RTSPUri` probably stays unset. In the camera start code, building the `ConnectionParameters` from `new Uri(_rtspConnectionString)` currently happens before the try block, so a missing URI would throw outside it. I'll move those two lines inside the try so this path reaches the same error handling as a file-writer failure. I still need to confirm that this handling raises `OnDisconnect`.

Separately, the snapshot `HttpWebRequest` never set `Credentials`, so it has to be given the ones already configured for the device.

For tests, I'll drop the polling loop and the delay and read the encoder configuration once. I'll add a theory that starts an `RTSPCamera` with a width of 0 and timezone "EST", and another with a width of 704 and an empty timezone. Each case asserts that `OnDisconnect` fires within 10 seconds, which shows that a rejected encoder or time setting now surfaces as a disconnect.